The using directives at the top of this Converter code-behind file include many namespaces the file never uses, such as wrapper interfaces, registry, cryptography and text-formatting ones. Trim the list to what the code actually needs, so readers can see the file's real dependencies and IDE warnings go away, with no change in behaviour.

The file opens with a long block of usings that was probably copied between windows. Of these, ClCHand.wrapper, System, the generic and ObjectModel collections, ComponentModel, Linq, and the Windows, Controls, Input and Media.Imaging namespaces look like the ones the file relies on. The others are unused here: the SlideConverter2Interface, SlideIOModuleInterface and SlideReaderTDHInterface wrappers, Microsoft.Win32 and its SafeHandles, Data, Security.Cryptography, Security.Principal, Text, Documents, Media, Interop, Globalization, Windows.Data, TextFormatting and Reflection. I take out only the unused ones and keep the original order rather than re-sorting, so the change stays easy to review.

I need to watch for extension methods and types picked up implicitly, for example Linq calls or a BitmapImage-related type living in System.Windows.Media instead of Imaging. If something breaks, the build will name it, so a clean compile with no new warnings is the check. I am doing the same cleanup in the sibling code-behind file. There is no runtime behaviour to test beyond the window still opening and working.